The master data test now checks that a price sent by the head office reaches a sale. That price change would leak into the other test collections that sell items if their run order lets master data go first. The master data collection has to run after every collection except the shutdown one, so the other collections' prices stay stable and the run is reliable.

Today ShutdownLast orders the collections only by whether the display name contains "Shutdown". Those sort last, and the rest keep whatever order they had. The shutdown collection goes last because it disposes the shared cash desk. The master data test is being rewritten to assert that a line for "1;DAY;1" comes back at a unit price of 52 after ReceiveGD. So that collection now changes a price the others sell at, and it has to come after them.

I'll keep the existing key and add a secondary ThenBy on names containing "MasterData". The shutdown collection stays absolutely last, and master data lands just before it. OrderBy is a stable sort, so the other collections keep their relative order. I prefer this to writing a separate orderer or an explicit ranking list because it fits the existing name-based approach with the least change.

One edge case: this relies on the collection display names really containing those substrings, which I should check. The summary comments on the orderer and on MasterDataTests should say why the order matters.